The internal device-handle property on BurnAPIDevice is misspelled "Assosiated", and similar typos appear elsewhere in the BurnAPIModel code. These make the code harder to search and read. Fix the spellings throughout, with no change in behaviour.

In the erase action, the code casts cachedTargetDevice to BurnAPIDevice twice. It reaches the engine through the misspelled AssosiatedBurnEngineDeviceHandle, once to store the estimated erase time in burnContext and once to start EraseDisc. The property is internal to the assembly, so a rename is a purely internal fix. Every caller inside the assembly has to move to the new spelling in the same change, or the build breaks.

Besides the erase action, the callers I know of are device enumeration, ReadDeviceState, the tray action, the copy compilation's source drive, AbstractCompilation's burn path, and GetDriveState on the device itself. A project-wide search should confirm nothing else uses the old name. I'll also fix the assosiatedBurnAPIDevice field in the helper struct and the _orgiginal fields in the multiburn manager, and rename fmediaType to family. Logic, order and the cast stay as they are, including setting the estimate before EraseDisc. No new test is needed; the build compiling is the check.